Comments across the garage API code still carry spec-section and release tags, such as "§G4.15" and "v12.4 M6". These markers age badly and mean nothing to readers who lack that document. Strip them so the comments describe only what the code does, and leave behaviour unchanged.

The summary on GarageComebackApi opens with "Garage §G4.15", and the divider above CandidateAsync reads "G4.15 candidate". Neither tag tells a reader anything about the comeback-candidate endpoint. The prose around them is still accurate: it names the JC wizard, points to the report in GarageComebackReport.cs, and gives the route GET /api/garage/vehicles/{id}/comeback-candidate. So I drop only the section tag and leave the wording as it is. I won't rewrite or expand the comments, because that would turn a tidy-up into a documentation pass.

The same tags appear in sibling files, so I clean those in the same sweep. The comebacks report summary also opens with "§G4.15". The checklist-templates API uses "v12.4" and "v12.4 M6" in its summary and in two comments about the body-type list. Grepping for other "§G", "v12." and milestone markers in the garage area is probably worthwhile. Nothing executable changes, so no test is needed beyond the build still compiling.